The ACPI table header and the PE section header store their fixed-length byte runs (the six-byte OEMID and the eight-byte section name) as odd one-field wrapper structs. Callers must take the address of an inner field to read them. These fields should read as plain byte buffers so the code is clearer and less error-prone.

Right now the OEMID in the ACPI header is a nested struct, OEMIDBuffer. It is declared with Size = 6 and [UnsafeValueType], and holds only one Byte, FixedElementField. The layout reserves six bytes, but the field list claims one, so anyone reading it has to know to take &table->OEMID.FixedElementField and read six bytes past it. IMAGE_SECTION_HEADER.Name uses the same pattern with Size = 8. The struct is already unsafe, so a C# fixed buffer expresses this directly. OEMID becomes fixed Byte[6] and Name becomes fixed Byte[8]. These keep the same size and position in sequential layout, so the offsets of OEMTableID and the fields after it should not shift.

A fixed buffer field already evaluates to a Byte*. The one call site in the extraction loop therefore changes to pass table->OEMID straight to Encoding.ASCII.GetString with length 6. Any users of the section Name probably need the same update and still need a look. A test should check that the header struct sizes are unchanged and that the OEMID string printed for a known table matches.